In the macOS process parsing code, the local variable that holds a process's parsed start time is called `startDateTimeOffset`, but it is a plain `DateTime`. The misleading name invites wrong assumptions about offset handling when the code is read or changed. It should carry an accurate name.

Each process line is matched by a regex. Group 4 holds the start time. The code collapses double spaces, trims the text, and parses it with `DateTime.TryParseExact` using `DATETIME_FORMAT`, the invariant culture and `DateTimeStyles.AssumeLocal`. The result goes into an out variable named `startDateTimeOffset`. That value is then converted with `ToUniversalTime()` and passed to the `OSXProcessInfo` constructor. The name suggests a `DateTimeOffset`, but the type is `DateTime`. Someone reading it could wrongly believe the offset is kept, or could try to call `DateTimeOffset` members on it.

I'm only renaming it to `startDateTime` at the declaration and at its single use. Parsing and conversion stay exactly as they are. Switching to a real `DateTimeOffset` would change what the constructor receives, which is more than this task asks for. Behavior does not change. Because `TryParseExact`'s result is still ignored, a failed parse still falls back to the default `DateTime`. Existing tests should pass unchanged, and no new test is needed.